Several helpers in the ChartMath class have opaque names such as zcu, zcx, zcz and zdb. They are used throughout the chart rendering code: converting label angles to degrees, turning logarithmic axis values into display values, checking the gap between tick values, and stepping from one tick to the next. From the call sites alone, nobody can tell what these calls compute. This makes axis labelling and tick logic hard to review or debug. I want these helpers and their callers to read clearly, with no change at all to how charts are drawn.

In this file, ChartMath.zcu takes an angle that has just been converted from radians to degrees and returns the int compared against ChartMath.zco. That makes it a round-to-integer step, and it appears in three edge-label routines. ChartMath.zcx is applied only when axis.IsLogarithmic, to produce the value shown on a label, so it is the power of ten of the stored exponent. ChartMath.zcz takes two tick values, and its absolute result is compared against majorUnit, so it is a subtraction. Elsewhere, zdb advances a tick by majorUnit or minorUnit, so it is the matching addition. Both probably work through decimal to avoid floating-point drift, which is why I want that reflected in the names. I'll name them RoundToInt, Pow10, SubtractDecimal and AddDecimal.

This is purely a rename. I'm not touching the ChartMath implementations or any call-site logic. The label filter, the index conditions and the zco threshold comparison all stay exactly as they are. I could add thin wrappers and keep the old names as well, but two names for the same operation is worse than one. I'd rather update every caller in one pass. That includes the other axis renderers, the gridline code that uses zcz and zdb, and method_38 on the chart, which clearly answers whether the chart is XY-type and reads better as IsXYType. The project should not compile if any caller is missed, so the compiler catches stragglers. Comments that still mention zcz or zcw by the old names need a look too, so they don't point at names that no longer exist.

Because the behaviour must be identical, tests should pin outputs rather than structure. Label angle classification at the shallow threshold should be unchanged. Logarithmic axes should still show powers of ten. The set of labelled and ticked values should stay the same for a few axis ranges, including single-value lists, and tick positions from repeated additions should not drift.